The hero code no longer builds against the current framework and the current obstacle definitions. It still uses the built-in transparent-white color constant, which is probably no longer available. Its checks against obstacles also use old enum names for collision, area damage and movement effects that no longer match the Obstacle class. As a result the game does not compile. The hero should build again and behave as before. Solid blocks should still stop it, damaging blocks should still hurt it within range, and sticky ground should still slow it. The aim marker and double-shot indicator should stay hidden until used.

The hero constructor sets the double-shot indicator's color and label color, and the aim circle's texture tint, to Color.TransparentWhite. These objects start out invisible this way. The collision code compares obstacle states using CollisionState.NotEmpty, aoeDamagingState.Damaging and movementChangeState.Slow. The Obstacle class now uses different names: subclasses build with CollisionState.Solid, AoEDamageState.Off and movementChangeState.Normal, and they now also pass a ShootOverState. So these references no longer resolve. The same transparent-white problem shows up across the project, and other files are being moved to an explicit color.

For the colors, I use new Color(255, 255, 255, 0) rather than the `new Color() { A = 0 }` pattern that some obstacle files use. The explicit form keeps white RGB with zero alpha, which is what the old constant meant, and it matches the other files. One thing still needs a look: if sprites draw with premultiplied alpha, a zero-alpha white may not be fully invisible. That should be checked in play. For the enums, I map each old member to its current counterpart. NotEmpty becomes Solid, so the block-collision branch still runs only for blocking obstacles. Damaging becomes AoEDamageState.On, so the distance check against getRange() and reduceHP(getDamage()) stay the same. Slow becomes Sticky, so the branch that undoes part of the thumbstick movement (scaled by 0.6) keeps firing on the slowing obstacle. The nearby comment talks about a Slidy block, which does not match the branch. I leave the behaviour alone here.

Other files need matching updates: obstacle constructors get the extra ShootOverState argument, fully qualified Graphics.Color types are shortened, Hero.State.Dead becomes the lowercase dead, and BossOne gets its new arguments. Checks should confirm the project compiles. In play, the hero should be blocked by Solid obstacles, take area damage only when On and within range, and slow down on Sticky ones. The aim marker and indicator should start unseen.